Several of our test classes each carry their own private copy of the same helper. It swaps Console.Out for a StringWriter, runs an action, restores the writer and returns what the game printed: sounds played, logs, analytics, ads, billing answers. The copies are nearly identical and differ only in parameter names and comments. Any change to how output is captured, or any bug in restoring the writer, has to be fixed in every copy. I want one shared way to capture what the game prints during an action, used the same way by all these test classes, with unchanged results.

Right now this test class has a static Heard(Action act) helper. It saves Console.Out, points the console at a fresh StringWriter, runs the action inside try/finally, restores the saved writer and returns the captured text. Tests here use it around taps such as BuySpeedButton, DoubleOfflineButton, PlayButton, PlayerSelectButton/BackButton sequences and the billing buttons. They then assert on strings like "Ad: reward video watched" or "Purchase: nothing restored". At least three other test classes hold their own copy with the same body. Those are the ride/jump tests, the level-complete tests and the opponent/boss tests, and the only differences are parameter names (act, action) and the comment. That duplication is the whole problem. Nothing is broken, but four copies of the console-swapping logic will drift.

The test code already routes almost everything through a shared Game facade: Game.Start, Game.Tap, Game.Wait, Game.Text, Game.Active, Game.NoExceptions. Capturing output is part of driving the game and seeing what it does, so it belongs there as Game.Heard(Action). I'm not putting it in a base test class, because these classes don't share one now and I'd rather not restructure their inheritance for one method. A separate static utility class would work too, but it would add another name for test writers to learn when Game is already the place they look.

The shared version has to keep the current semantics exactly. That means restoring the previous Console.Out in a finally, so an assertion failure inside the action (some callers run Assert.True(Device.Touch(...)) inside it) doesn't leave the console redirected for later tests. It also means returning the full text, including Environment.NewLine, because one test checks "\u266a BgMusic (loop)" + Environment.NewLine. It has to accept a method group such as Finish or Crash as well as lambdas, which a plain Action parameter already does. Nesting should still work, because each call restores whatever writer was active before it, not the original stdout. Callers that concatenate captures with += keep working since each call returns its own string.

This class and the others then drop their local helper and call Game.Heard instead. In the other classes, the only System.IO use appears to be TextWriter and StringWriter in the helper, so I drop those using directives. In this class I keep System.IO, because TempPrefs still calls Path.Combine and Path.GetTempPath. Game itself will need System.IO for the move. The remaining test classes and the Game helper file still need a look, to confirm no other private copies or name clashes are left.

One risk to check is test parallelism. Console.SetOut is process-wide, so moving the helper changes nothing there compared to the four copies. But if xunit runs these classes in parallel today, capture could already interleave, and a single shared helper at least makes that one place to fix later. I won't change the concurrency behavior in this step.

No new tests are needed beyond the existing ones, which now exercise Game.Heard through every caller. They pin down that the captured text still contains the sound, ad, analytics and purchase lines, and that the muted-sound and NewLine-sensitive assertions still hold. They also cover, less directly, that output after each capture reaches the real console again. If I wanted a direct check, I'd add a small test where the action throws and then assert that Console.Out equals the writer from before the call.